The purchase order row search/list view model has no way for a caller to ask "does the current filter pick out exactly one row?" and, if so, get that row selected. Callers that want to auto-resolve a unique match, and otherwise leave the selection alone, need this.

The purchase order row list view model currently lets a caller set filter predicates and build the list through BuildList, which fills ItemsCollection. It offers no single call that decides whether the result is unambiguous. CanOpenWindow simply returns false for this list. Any caller that wants to resolve a row automatically would have to repeat the build, count and select steps itself. I'll add an async method that awaits BuildList with the default and filter predicates already in place. When ItemsCollection holds exactly one item, it sets SelectedModel to that item and returns true. For zero items or several, it returns false and leaves SelectedModel untouched, so a previous selection survives.

This needs System.Linq for First and System.Threading.Tasks for Task. Callers probably still need a look to wire it in. A test should cover three cases: one match selects the row and returns true; no match returns false; several matches return false with the prior selection unchanged.